Complex formulas that appear in the result columns, in the CplxStrArray list and in the "log B(...)" variable names come out wrong. Each one is the formula of a neighbouring complex instead of its own. Results and fitted parameters need to carry the correct complex formula so that users can interpret them.

In this loop the code builds FormGroup, FormGroup2 and CplxStrArray by calling CPX.GetFormuleCplx(j), using the same j that drives the rest of the per-complex bookkeeping. The formulas come out shifted by one. That suggests GetFormuleCplx probably expects a one-based index while j here is zero-based. The other lookups in the project, such as GetLogBeta(j) and GetAutoCplx(j), appear to accept j as is, so the mismatch looks specific to this getter. I still need to confirm that inside the complex class before relying on it.

I could change GetFormuleCplx itself to take a zero-based index. Other callers may already pass one-based values, though, so I'll adjust the call sites to pass j + 1 and leave the getter alone. The same pattern exists in the other result-building loop and in the "log B(" variable label, so all of them change together. One edge case needs checking: the last complex, where j + 1 must stay within the getter's valid range. A test should check that for a system with several complexes, each formula in CplxStrArray and each log B label matches the complex at that position, including the first and the last.